The Redshift, ODBC, Oracle and SQL Server connectors each carry their own copy of the same execution plumbing. That copy covers running a document's SQL batches, sending output to a file, resetting the connection string, the debug and line-comment settings, and property-change notification. The copies have already drifted: Oracle documents and writes its file path differently from the others. Any fix to execution has to be made four times. The connectors should share one implementation. Each should keep only what is specific to its database, and behave as it does today.

Right now RedShiftConnector implements IConnect, IExecute, IMetadataExplorer and INotifyPropertyChanged directly. Its ExecuteDataSet opens an OdbcConnection from IConnectionString.ConnectionString and passes Batches.Split(docContext.SQL) to ExecutionHelper.Execute with zeros and a null. ExecuteDataSetToFile wraps the context in a FileExecutionContext and calls back in. It also has SupportsDebug false, a "--" LineCommentPrefix, a Reset that calls IConnectionString.Reset, a backing field that raises PropertyChanged, and the event itself. ODBCConnector is almost the same. OracleConnector builds its own ExecutionHelper for the file path. SQLServerConnector adds an InfoMessage handler so PRINT output reaches the document.

The only real variation is which DbConnection gets built and how it is set up. So I am moving all of the shared plumbing into a DbConnector base class. Subclasses will override a protected CreateConnection(IDocumentExecutionContext) that returns a DbConnection. Taking the context as a parameter matters because SQL Server needs it to hook InfoMessage before the connection is returned. I could have shared a helper that connectors call instead. But then the interface members, the IConnectionString property and the event would still be repeated in every connector. The existing override modifiers on Name, Reset and IConnectionString suggest a base class is already in play, so DbConnector should probably extend it rather than replace it. I still need to check that. Each file needs System.Data.Common for DbConnection.

The base class has to keep what the connectors do today. It must dispose the connection after execution. It must route file output through FileExecutionContext. It must pass the same zero timeout and limit arguments. It must raise PropertyChanged only when IConnectionString actually changes. Because RaisePropertyChanged was internal to each connector, I need to check whether any other code calls it. Tests should confirm that the SQL Server connector still forwards info messages, and that file execution writes output for each connector.